The clothing-size client builder exposes only the generic dictionary calls. It has no way to fetch the employee clothing sizes that apply to a given gender. Screens that pick a size for an employee need the list narrowed by gender, and the gender may be unset.

ClothingSizeEmployeeBuilder is an empty subclass of DictionaryBuilder<ClothingSizeEmployeeDto, BaseFilterDto>, so it offers only what the base class gives. Filtering by gender therefore has no client call. The server side probably has a route for it, because ApiPath.ClothingSizeEmployee.GetClothingSize(gender) exists, or is being added alongside. I still need to confirm that it takes a nullable int and puts the gender into the path or query itself.

I am adding one GET method that returns ApiResponse<List<ClothingSizeEmployeeDto>> through ApiQuery.ExecuteAsync. It follows WorkOrderBuilder.GetPrintData, which passes its argument to a dedicated ApiPath helper rather than pass a parameters dictionary the way NdsRateBuilder.GetRate does. Because the route helper builds the URL, I pass no parameters. The gender is int? so callers with no gender selected can still call it, and the server's handling of null still needs a look. A test should pin the HTTP method, the path produced for both a value and null, and that the list deserializes.